When the connection kind of a ConnectionModel changes, the enabled state of the connect/disconnect switch is not refreshed, so the UI can show a stale enabled or disabled switch for the newly selected kind. The switch availability should follow the kind immediately. The misspelled scheduler type name should also be corrected.

The Kind setter returns early when the value is unchanged, otherwise stores the new value and raises "Kind". Nothing re-evaluates whether the switch should be enabled, even though that availability probably depends on the kind. The model already has an UpdateSwitchStateEnabled routine, so I call it in the setter after assigning kind and before DoPropertyChanged. That way anything reacting to "Kind" sees a consistent switch state. Recomputing it in the view or on every read would spread the rule around, and calling the existing routine keeps it in one place. A test should change Kind and check that the switch-enabled property updates and raises its own change notification. It should also check that setting the same kind is still a no-op.

Separately, the limited-concurrency scheduler class is spelled LimitedThreadTasksSheduler. I am renaming it to LimitedThreadTasksScheduler. The nested worker's field declaration and its construction with a limit of 1 have to follow. Other uses elsewhere in the project still need a look. The field name taskSheduler can stay for now.